The mission selection menu has no way to say where its buttons (Prev, Next, Start, Skills, Back) go. When the menu wakes, those buttons are not placed, so the screen does not lay out correctly. Each button's position should be configurable per menu, with the buttons placed when the menu wakes.

Today MenuMissionSelection holds buttonsPrefabs and a buttons collection through MenuBase. It overrides OnMenuShow to show the last selected planet and has a PostHibernate hook. It has no PostWakeUp override, though, so nothing calls WakeUp on its buttons with a parent and a position. The scene builder needs a serialized array to feed positions through, the same way it already sets MissionPreviewPrefab and LockedMissionPreviewPrefab. So I am adding a public Vector2[] ButtonPositions, indexed like buttonsPrefabs, and a PostWakeUp that loops over buttonsPrefabs and calls buttons[i].WakeUp(myTransform, ButtonPositions[i]).

I default the array to empty, not null, so a plain prefab still deserializes. The catch is that an array shorter than buttonsPrefabs will throw an index error when the menu wakes. The builder must therefore pass one position for each of the five buttons. A test should check that after wake-up each button sits at its configured position under the menu's transform.